Several generic helpers cast their arguments to object explicitly before passing them to parameters that already take object. The casts are redundant, clutter the code and draw redundant-cast warnings. I want them gone without changing what any helper returns or throws.

In GetObjectType, ConcatToString, and the related helpers ConcatObjectParts and ReadFieldValue, every generic argument except ReadFieldValue's field is cast to object before it is passed along. Those type parameters are unconstrained, so the compiler already converts them to object implicitly, boxing value types exactly as the cast does. GetType is callable on an unconstrained T directly. string.Concat with two or three generic arguments should still bind to the object overloads, because the string overloads do not accept an unconstrained T. FieldInfo.GetValue takes object anyway. Dropping the casts is the smallest fix. Suppressing the warning would leave the noise in the code.

Edge cases need to behave as they do now. A null instance passed to GetObjectType still throws. Null parts in the concat helpers still count as empty strings, as the existing comment promises. A null instance for a static field is still ignored. Tests should pin these cases down. They should also check that a boxed value type such as an int reports its own type, and that the two- and three-part concat results are unchanged for mixed value and reference arguments.